Callers that read a material's number, rarity, name and item type use several property names, such as materialNo, MaterialNo, MaterialID, No, no, rarity, name, itemName and itemType. The material class in Share does not offer these today, so that code fails to compile. All of these names should read the existing values.

Today the material class in Share exposes ItemType, EvolutionType and BonusDesc. The number, rarity and name live only in the private fields _noMaterial, _rarity and _name, and no getter reads them under any of the names callers use. The calling code reads the material number as materialNo, MaterialNo, MaterialID, No and no. It reads rarity as rarity, name as name or itemName, and type as itemType. I could rename every call site to a single spelling. Read-only aliases over the same fields are smaller, and they keep the callers as written.

Each alias only returns a field, so there is no new state and no setter. itemType returns the same field as the existing ItemType. These members are lowercase and uppercase variants in the same class, which C# allows but which is easy to break with a careless edit. A test should build a material and check that all five number aliases return the same value, and that rarity, name, itemName and itemType match the stored values.